The invalid-setting check for timer calendar entries that refer to a base pattern no longer fits the reworked event-function set and data classes. It should examine BGM start entries and flag those whose base pattern ID in Data1 does not exist, so broken BGM schedules are still reported.

Right now the check returns false when the timer is disabled. Otherwise it gathers every day-program content entry whose Function is EventFunc.PatternCtrl, takes Data1 as the base pattern ID and inserts it straight into an XPath predicate to see whether the pattern exists. The sibling invalid-setting checks are moving to the new EventFunc members (RmPagePatternStart, BgmStart, ZoneVolumeReduce and so on) and to fully qualified DataClass types. PatternCtrl probably has no counterpart in the new set, and in the new model the entry that carries a base pattern is BgmStart. So I filter on BgmStart, qualify the content type as DataClass.vxt.df0003_DayProgramContent, and update the comment to match.

I keep the Data1 lookup and the disabled-timer early return as they are. The control-output check reads the ID for BgmStart from COutPattern, not Data1, so I still need to confirm which field really holds the base pattern. A test should cover three cases: a BgmStart entry with a missing pattern is flagged, one with a valid pattern is not, and other function kinds are ignored.